In the routing role admin dialog, the backup of assigned roles is only put back when the user clicks Cancel. If the dialog is dismissed any other way, such as the title-bar close button, Alt+F4 or Escape, the unsaved edits to the role list persist. Every non-OK close should discard them.

The constructor takes a shallow copy of m_currentRoles into m_bakupRoles after sorting. The comment says Cancel restores the assigned roles and their order, not changes to the role objects themselves. The Cancel handler sets DialogResult to Cancel and calls Close, and the restore probably happens somewhere along that path. Any other way of closing skips it and leaves m_currentRoles as it was edited. The list is probably shared with the caller, so the edits leak out even though the dialog did not return OK.

Instead of copying the restore into every exit path, I will hook FormClosing in the constructor. In that handler, when DialogResult is not OK, I clear m_currentRoles and refill it from m_bakupRoles. Clearing and re-adding keeps the same list instance, so any outside reference to it sees the restored contents. I still need to check whether the Cancel handler already restores the list itself. A second restore is harmless because the backup does not change. Edits made to the role objects are still not undone, in line with the existing comment. A test should close the form without OK and check that the list's membership and order match the backup. It should also check that closing with OK keeps the edits.